Two bugs in the game. First, the last prefab in each road-block list and in the bot car list is never spawned, so that content never shows up on any map. Second, once a map has been bought, the menu hides its lock but still shows its buy button, so players are offered something they already own. Both should be fixed, and tests should cover them.

In MapGenerator, the block for each map (block_Jungle, block_Winter, block_Desert, block_Grass) and the bot car in the shown branch are picked with Random.Range(0, array.Length - 1). Unity's integer Random.Range excludes its maximum, so the last element can never be chosen, and an array with one element always gives index 0 only because the range is empty. The fix is to pass Length as the upper bound. I'd rather not add a guard or a separate counter. In MenuManager, the loop over BoughtMap entries only turns off lockers[i - 1], so the matching buyBtn[i - 1] stays visible. I'll turn it off in the same branch.

For tests, the purchase test should check after Program.Start() that neither lockers2 nor buyBtn2 is shown. For spawning, I'll make block_Jungle and botsCar two-element arrays, put the real Jungle block and the real car last, and call Spawn and CarSpawn many times. The count of "Jungle" roads and of botcar objects should then grow, which can only happen if the last index is reachable.